In MouseExposition, the loops that strip leftover iTween components while the exposition's visibility changes use the unclear loop variable name `opIt`. I want these loops to read plainly, with the same behaviour, so the cleanup code is easier to follow and maintain.

In MouseExposition there are two cleanup loops. One runs when `visible_` is true: it stops the tweens with `iTween.Stop(this.gameObject)` and then calls `DestroyImmediate` on each iTween from `gameObject.GetComponents<iTween>()`. The other runs when `visible_` is false: it does the same over `GetComponentsInChildren<iTween>()` and then calls `UpdateAlpha(0)`. Both loops name the element `opIt`, which is unclear and hides the fact that each element is an iTween component. I am renaming it to `tween` in both loops. I could pull the two loops into a shared helper, but they query different scopes, self versus children, so a helper would need a parameter and would add noise to what is only a readability fix.

Nothing else changes. The queries, the `Stop` call, the conditions on `visible_`, and the `UpdateAlpha(0)` call all stay as they are. This goes with similar tidying elsewhere, such as the `as` cast in uGUITabButton and dropping temporary locals in the GetChildComponent helpers. No new test is needed; existing visibility-toggle behaviour should stay unchanged.